When serializing settings fails partway, for example on a type XmlSerializer cannot handle, the existing settings file gets truncated or corrupted and the error is swallowed. A failed save should leave the previous file intact and report the failure to the caller.

Right now SerializeToFile opens a StreamWriter directly on the target path. That truncates the file before XmlSerializer runs. If serialization throws, and an object-typed member holding an unexpected type is enough to make it throw, the catch only calls Trace.Fail. The caller sees nothing, and the file on disk is left empty or half-written. The next Deserialize then fails or returns garbage.

I'll serialize into a MemoryStream first, flush the writer, and only then write the bytes to the target with File.WriteAllBytes. A serialization failure therefore never touches the existing file. I also rethrow after Trace.Fail so the error reaches the caller. This is simpler than a temp file plus rename, and settings objects are small. The test adds an object field, Extra, to GripperSettings and sets it to something the serializer rejects. It should assert that Serialize throws InvalidOperationException and that deserializing afterwards still returns the earlier Force of 50.